When the app moves the library from the old per-user data folder to the new data directory, it copies only the main library database file and then deletes every library file in the old folder. If the old library was in write-ahead-log mode and recent changes such as favourites were still in the log, they are lost. Even when a library already exists in the new location, the old files are deleted. Migration should carry over all of the old library's recent changes. When a new library already exists, the old one should be left untouched.

Today `LibraryStore` looks for `library.db` under the `DralaDor` folder in LocalApplicationData. It migrates whenever that file exists and its full path differs from `dbPath`. Inside the try block it copies only `library.db`, and only if `dbPath` is missing. It then deletes every `library.db*` file in the old folder and removes the folder if it is empty. That causes two failures. The `-wal` and `-shm` companions are never copied, so any committed change still sitting in the log disappears once the log is deleted. The delete also runs when the new database already exists, which throws away an old library that was never imported.

I'll move the `!File.Exists(dbPath)` check into the outer condition, so the whole migration is skipped when a new database is present and the old files stay where they are. Inside the block I'll copy every `library.db*` file into `storage.DataDir` under its own name before the existing delete loop. SQLite will then replay the log when the store opens. Checkpointing the old database in place first would also work, but it means opening a foreign file at a path we are about to discard. Copying the set of files is simpler and keeps the files consistent with each other. This probably assumes `dbPath` lives in `storage.DataDir` with the file name `library.db`, which I should confirm.

The test needs to pin down both cases. It should build a source store in WAL mode, hold a connection open so a favourite exists only in the `-wal` file, and copy those files into a fake old folder. The old folder's location depends on XDG_DATA_HOME, so the test runs only on Linux. A fresh store must then report the favourite. Next, the test places a dummy `library.db` in the old folder while the new database exists. It then asserts that `MigrationNote` is null and that the old file still exists.